The current-phase terrain lookup keeps its own hard-coded list of battlefields that count as land (the grassland, desert, forest, city, airport, jungle and Asia variants), and everything else is treated as ocean. That same battlefield-to-terrain decision belongs in one place for the map code. With a separate copy, adding or reclassifying a battlefield means editing two lists, and forgetting one quietly makes a land map behave as ocean in battle. I want the current-phase terrain to always agree with the general battlefield terrain rule, with no change in results for existing battlefields.

Today GetPhaseTerrain reads the phase index from PhaseManager.Instance().NowPhaseValue, looks up _ServerData.MapData.field at that index, and runs a long switch. Every SOGEN, SABAKU, SHINRIN, SIGAITHI (including the SIGAITHI2_ and SIGAITHI3_ series), KUKO, JYANGURU and ASIA value numbered 1 to 5 returns TERRAIN.LAND, and any other value falls through to TERRAIN.OCEAN. The rule is right, but it sits in a method whose only real job is "which battlefield is active right now".

The problem is duplication. A general battlefield-to-terrain mapping, GetTerrain, takes a BATTLEFIELD value, so this switch is a second copy of the same classification. These copies drift. Someone adds a new land battlefield to one list and not the other, and only the current phase misreports terrain. That is hard to spot because ocean is the silent default.

I could keep the switch and add a comment, or pull the land cases into a shared set used by both places. But the simplest single source of truth is to have GetPhaseTerrain resolve the active field and hand it to GetTerrain. Phase selection stays here and classification stays in one place. Before doing this I need to check that GetTerrain covers exactly the same land set and uses the same ocean fallback. If it lists fewer or different values, the delegation changes behaviour, and I have to reconcile the two lists first rather than assume they match. The phase indexing itself does not change. An out-of-range NowPhaseValue behaves as it did before, since the array access happens before any terrain logic.

Nothing else has to change as long as GetPhaseTerrain keeps its signature and return type. Callers still get a TERRAIN. A useful test goes through every BATTLEFIELD value and checks that GetPhaseTerrain, with the phase set to a field holding that value, returns the same result as GetTerrain on that value. It should also pin the known cases: a SOGEN1 or SIGAITHI3_5 field gives LAND, and a value outside the land list gives OCEAN. That way a future edit to the mapping automatically carries over to the phase lookup.